The interface history reports do not line up with the interface types the server stores and lists. The history calls compare the type against the numbers 0, 1 and 2, but the enum's [Interface], VLANinterface and Tunnel members carry other values. So asking for traffic or unicast history with the type an interface is listed under may not return that interface's polled rows. These calls should accept the listed type and return the polled data, and the test should prove this for both traffic and unicast history.

In SNMP_InterfaceType, Ethernet is set to 4 and the members after it take implicit values. That makes [Interface] 5, Physical_Interface 6, vFirewall_Interface 7, VLANinterface 8, Tunnel 9 and PORT_Unclassified 10. The interface history calls compare against 0, 1 and 2 for plain, VLAN and tunnel interfaces. The enum never produces those numbers under these names, so a caller passing the type an interface is listed with probably gets an empty or wrong result. The monitor test hides this because it passes SNMP_InterfaceType.Interface to getInterfaceBPS instead of the interface's own type, and it never checks unicast history.

I would rather fix the enum than remap values inside each history call. The enum is what callers pass, and remapping would leave two numbering schemes side by side. I will set [Interface] to 0, VLANinterface to 1 and Tunnel to 2. I also pin Physical_Interface at 6 and PORT_Unclassified at 10 so that vFirewall_Interface, PORT_Uplink, PORT_Trunk and the members after them keep their current numbers. [Interface], VLANinterface and Tunnel will then share values with the first members, which are implicitly 0 to 3. That means ToString on such a value could probably return either name, so any code that stores types by name still needs a look. The summary comment should say which values are shared.

The test should call getInterfaceBPS with Loopback.InterfaceType and expect a row at the latest polled timecollected. It should also call getInterfaceUnicast the same way and expect a row at that time with a non-null ifinucastpkts. The availability call keeps passing SNMP_InterfaceType.Interface.